Fatal log events currently reach the host log as warnings, and any exception attached to them is lost. Fatal is the most severe level, so these events should show up as errors in the host log, and their exceptions should be kept, as already happens for Error events.

The sink renders the message and then checks for exactly LogEventLevel.Error: with an exception it calls PluginContext.Log.Error(message, exception), and without one it calls Error(message). Fatal fails both equality checks and drops to the lower branches. The existing test expects "WARN e" for the fatal event "e", so a fatal event comes out as a warning and its exception disappears. The cause is the strict equality. The host log has nothing above Error, so Fatal should map to Error. I change both checks to Level >= LogEventLevel.Error. Fatal is the top Serilog level, so this covers it without a separate Fatal branch that would repeat the Error calls. The exception-first ordering stays the same, and I update the comment to say that Fatal goes to Error.

The test should check four things. A fatal event with an exception produces a line starting with "ERROR e" that contains the exception text. A plain fatal event produces "ERROR f". Warning and Debug still come out as WARN. The earlier Error and Information lines do not change.